When a user dismisses an XDataForm without pressing OK, GetResponse still answers the sender with a filled-in submit form, as though they had agreed. A cancelled dialog should instead send an empty cancel form. It should still go to the sender, with the same thread and message type, so the other party knows the user declined.

Right now GetResponse builds a reply addressed to m_msg.From, copying the original Type and Thread. It deep-clones m_data with CloneNode(true) and runs FillInResponse on the clone. It never looks at DialogResult, so Cancel and OK produce the same submit. The fix is to branch on DialogResult == DialogResult.OK. On OK, keep the deep clone and FillInResponse. Otherwise, take a shallow clone, which keeps the x element but drops its fields, instructions and title, and set its Type to "cancel". A shallow clone is better than building a new Data, because it keeps the same element and namespace without my rebuilding them.

Any result other than OK counts as a cancel, including None and Abort. That is deliberate, since only OK means the user submitted. The doc comment on GetResponse has to say so. The test should set Cancel and then OK on the same form, calling GetResponse each time. For the cancel reply it should check the recipient, thread and type, that the x element is a cancel, and that it has no child nodes. The existing OK assertions should still hold.